The main menu and track scene builders each keep their own private copies of the helpers that add a row of captioned buttons, a slide-in panel animation, and a grow-in popup animation. The track pause menu even wires its scale animation inline. These copies should live in one shared place so both scenes build panels identically.

Today the track scene builder has private `Buttons` and `Slide` methods. `Buttons` loops over the names and calls `Make.Button(name, parent, name)`, collecting each `.gameObject`. `Slide` adds a `LeftToRightAnimation`. The pause menu adds a `ScaleAnimator` inline with `fromScale` 0.2 and `addFactor` 0.1. The main menu builder calls unqualified `Buttons`, `Slide` and `Pop`, which are probably its own local copies. Duplicates like these drift apart, and that is the real risk.

I'll move all three into the shared helper class next to `Button` and `Clip`. `Slide` sets `startValue` -2 and `doEveryTime` true. `Pop` uses the same 0.2/0.1 values the pause menu uses now. I still need to check the main menu's old copies against these values and delete them. Every call site in both scenes then goes through `Make`. `Buttons` must still return the array in name order, because callers index into it, for example `store[8]` and the tilt/touch pair. Tests should confirm that button names and captions match the names given, in order, and that the slide and pop components still appear on the same panels with these values.